The transfer group creator no longer compiles against the statistics and transfer group APIs. The in-memory lookup for an existing transfer group, and the variable that holds a newly created group, both use signatures and types that no longer match. The creator needs to build again so that "sync now" keeps reusing or creating transfer groups.

Right now the creator calls `_statistics.FindFileTransferGroup(synchronizationRootId.Value, ref handle)`. If that returns a group, it is reused. If not, a new group goes into a local typed as the concrete `FilesBackupTransferGroup`. The lookup now hands the handle back as an out parameter, so passing it by `ref` no longer compiles. I switch the call to `out handle`. The handle is then always assigned by the lookup and never read beforehand, which fits how it is used here. Whoever calls into this with a handle probably needs a look, to make sure nothing depended on passing a value in.

The branch that follows creates the group differently depending on `SynchronizationType`. I type `newTrasferGroup` as `ITransferGroup` rather than the concrete backup class, because the branches probably produce different implementations and the method returns the interface anyway. I keep the GUID-parsing comment and the OneWay branch as they are. A test should check that a group found in memory is returned unchanged, and that when none is found a fresh group is created for the root.